Player buildings arrive with the player's data, but there is no way to look up a building's template by its template id. Without it, a player's building cannot be paired with its build times. Buildings therefore cannot join the warehouses or have their remaining build time worked out, unlike items, chests and in-apps.

The game data class deserialises a GameData holding arrays of items, chests and in-apps. It exposes lookups such as GetInApp, which use System.Array.Find on the id and return null when nothing matches. Buildings have no array and no lookup, so PlayerModels cannot build a Building from its dynamic data plus its template. The build-time calculation in BuildingSystem reads Template.build_times, so it needs that pairing. I will follow the existing pattern: a buildings array defaulting to an empty array, so that data with no buildings key still gives Find something to search, and a GetBuilding(templateId) that matches on the template's id.

The interface needs the same method, documented as returning null for an unknown id. The new type lives in zaltanix.buildings, so I refer to it fully qualified here. A test should cover several things. Populating buildings should yield warehouse Buildings whose Template is resolved. An unknown template id should give null rather than throw. The remaining-time calculation should use the template's build_times entry for the given level.